The project list's search breaks when the search box is empty or has never been used. A null search text makes the filter throw. An empty search should show every project, including ones with no name. Clearing or never using the search should leave the full list visible.

KeyDownHandler sets a filter on ProjectItemsCollectionView that calls Name?.IndexOf(SearchText, OrdinalIgnoreCase) and keeps an item when the result is >= 0. If SearchText is null, which it is until the user types, IndexOf throws. An empty SearchText matches every named item, but an item whose Name is null yields a null compare, and null >= 0 is false. So an empty search still hides unnamed projects. The comment above the filter describes the throw as if it were expected behaviour.

The fix is to short-circuit with string.IsNullOrEmpty(SearchText) before the per-item check. I prefer this to normalising SearchText to an empty string in the setter because it also fixes the unnamed-item case. A non-empty search should still drop null-named items, so that part of the rule stays as it is. The comment needs rewriting to match. Tests should cover three cases: a null search keeps every item, including unnamed ones, without throwing; an empty search does the same; and a non-empty search matches case-insensitively and excludes null names.